Tests that check what the engine or the host prints have to swap Console.Out by hand, and the AR share test does this inline. New tests, such as ones that run the host's example end to end or check that an empty debug key gets logged, also need to capture printed output. They need one reliable way to do this that always restores the console.

The AR share test currently saves Console.Out, sets a StringWriter, presses ShareButton and then restores the console. The restore is not in a finally block, so if the press throws, Console.Out stays redirected and later tests write into a dead log. Other tests now need the same capture. The start test needs it for the empty debug key error, and an example test needs it for the whole log that Host.Main produces. Copying the pattern into each test would repeat that fragile restore.

I'll put a protected static helper on TestHost that takes an Action. It redirects Console.Out to a StringWriter, runs the action inside try/finally, restores the original writer and returns what was captured. Returning a string lets a call site such as the share or start test be a single Assert.Contains. TestHost already imports System.IO for Path and Directory, and the helper also needs System for Action and Console, which I should check. The share test should switch to the helper.